A library's cues.forge and its sound files should turn into the library's buses and playable cues, with errors that say exactly what is wrong. A missing or oversized cues.forge, text that is not JSON, or a bad or duplicated bus should fail the whole library with a clear message. A bad or duplicated cue should fail only that cue, so the rest of the library still plays. A sound file in an unsupported format, such as .wav, should explain why its cue is missing and suggest converting it to Ogg Vorbis. Today mod authors get no such account.

CueCatalog already has the pieces: IsOgg, the OtherAudio extension list, CueName, CheckFields, ParseBus and ParseCue, plus the SettingsFile name and the MaxSettingsBytes limit. What it lacks is one entry point that takes the library's relative file names and the cues.forge text (null when there is none) and returns a Catalog with Buses, Cues, Failures and a library-wide Error. The loader can then call it without reading files itself. That also makes the parsing testable from plain strings.

Failures come at two levels. A missing text, text over MaxSettingsBytes (counted in UTF-8 bytes, not chars), invalid JSON, unknown top-level fields, a "buses" or "cues" that is not an object, or a bad bus all set catalog.Error and return early. Buses have to be library-level because cues refer to them: ParseCue gets catalog.Buses, so a cue on a broken bus could not be judged anyway. A cue's problems, though, are caught per cue and stored in Failures under its name with the message prefixed "cue 'name':". One typo then costs one sound, not the library. I catch FormatException and InvalidOperationException, since JsonElement accessors throw the latter on a wrong value kind. JsonException gets its own message so the author knows it is a syntax problem.

Duplicates need care because JsonDocument accepts repeated property names and EnumerateObject yields each one. For buses, a failed TryAdd throws and fails the library. For cues, I remove any earlier good entry and throw, so the name ends up failed. A third copy is caught by checking Failures as well. Neither copy silently wins.

The clip pool maps each .ogg file's posix name, case-insensitively, to the name the loader reads it by. I use TryAdd so that if two files collapse to the same key, the first is kept rather than the build throwing. Files whose extension is in OtherAudio are collected separately. After parsing, each such file whose CueName has no working cue gets an UnsupportedCodec failure. The message names the file and its extension and asks for .ogg. A file in another format next to a real cue of the same name is not reported. This pass runs only when the library did not fail outright. It writes with the indexer, so it also overwrites any earlier parse failure under the same name. I should check that this is the message I want authors to see.

Nothing about ParseBus or ParseCue changes here. The loader needs to pass the file list and text through, and probably surface Error and Failures through the library and Play results. That still needs a look.

Tests should pin each library-level case: null text, text one byte over the limit, broken JSON, non-object buses or cues, an unknown top-level field, a bus defined twice. Each should give InvalidSettings and no cues. They should also cover one bad cue beside a good one, a cue repeated twice and three times, a .wav with no cue (UnsupportedCodec), and a .wav shadowed by a valid cue (no failure).